In GetTopCollider, the array that sets touch priority is named just `arr`. A reader cannot tell that its order decides which body part wins when several colliders are touched at once. It should have a name that says what it means, and its behaviour must not change.

GetTopCollider builds a local array of the ears, head, legs, tail and body colliders. It then walks that array in order, and for each entry it scans the incoming `cols` for a match, returning the first collider found. So the array's order is the whole point: the comment says ears come before the head and body they overlap, so that touching an ear reacts as an ear. Calling it `arr` hides that. I'll rename it to `touchOrder` everywhere it's used: the declaration, the loop bound on its Length, and the comparison inside the inner loop.

This is a pure rename. The element order, the nested loop structure, and the return of `cols[j]` all stay the same, so which collider is chosen does not change. I'm not reordering entries or restructuring the search, so there's no new edge case. The variable is local, so nothing outside the method needs updating. If a test exists, it should still confirm that an ear wins over the head or body when both appear in `cols`.